The snap-in property for the client file-transfer directory name is misspelled as PKSInClien_DirName, missing the "t". Its neighbours, such as PKSInClient_InDirPath, are spelled correctly. Callers and tests have to reference the typo. It should be spelled consistently with the other PKSInClient settings.

The property class exposes PKSInClien_DirName. It reads and writes Option.PKSInClien_DirName and runs Validators.ValidateDirName before setting. The option itself is created as Create("DirName", "PKSInClient"), so the stored key and section are already spelled correctly. Only the C# identifiers carry the typo, on both the option field and the property. I'm renaming both to PKSInClient_DirName rather than adding a correctly named alias. An alias would keep the misspelling around and leave two names for the same setting. Because the persisted names "DirName" and "PKSInClient" don't change, existing configuration keeps loading.

Other code has to follow. The option declaration is renamed alongside the property. The snap-in test that asserts "IN/CLIENT" is rejected now refers to the new name. I still need to search for any other references, such as bindings, reflection over property names, or designer files, that use the old spelling as a string, since the compiler won't catch those. The test should keep pinning down that the validator still throws InvalidDataException through the renamed property.